Nothing checks that the company screen's own connection settings actually work. A user who opens the connection screen from the company list, enters a server, login, password and registry database, and saves, should then see that registry's companies listed. Today that path has no coverage. The shared test helper also cannot host such a test cleanly: saving the connection screen probably writes and reloads the user's settings file, and the helper restores only a few values, so a run could leave a developer's real connection settings changed. I want the path covered and the settings left exactly as they were.

ShowCompanies in CompanyRegistryTests points the application at a test registry before it opens FrmChoseCombany. It takes the settings object, snapshots server_name, name_sa, pas_sa and Company_db by name, and overwrites them. It then shows the screen, presses the requested button, and hands each box that opens to the answer callback. In the Finally block it writes those four values back. That is enough as long as nothing but the test touches the settings, and the object stays in memory.

The new scenario breaks that assumption. Pressing BtnSQL opens FrmConnectServer, and its BtnSave saves the settings, which as I understand it writes the user's settings file and reloads every setting from it. Restoring four values in memory would then leave other settings at whatever was reloaded, and the file on disk would keep the test's server and registry. So I snapshot every value, taken from settings.PropertyValues into a dictionary by name. PropertyValues only holds properties that have been loaded, so I read server_name once first to force the load. In the Finally block I write every value back, and when the button was BtnSQL I call settings.Save() so the file is restored as well. I keep that Save conditional because the other buttons never write the file, and saving on every test would touch the user's file for no reason.

The test starts from a registry name that does not exist, TestRegistry_absent. That way any companies that appear can only come from the registry typed into the connection screen. The answer callback may be called for several boxes. The first FrmConnectServer is marked through its Tag, then gets its ServerName, LoginName, LoginPassword and CompanyDb fields filled, and BtnSave is clicked. Any later box, including the same connection screen shown again or a message, is simply closed, so the test cannot loop or hang on a dialog.

The test should pin down that the grid returned after the save holds exactly one row, and that its databasename is TestCompany_db, the company InNewRegistry creates. Asserting Single() also catches stale or duplicate rows from a registry that did not switch. Other tests that use ShowCompanies should behave as before. They also gain a full restore of every setting, which is harmless.